The style wrapper classes for the group panel, including the group, clear button and common panel styles, use different names for the same ideas. The wrapped framework style, the owning settings object, the fallback style, the storage key and the load, copy and reset operations are each spelled differently from class to class. This makes the classes hard to read side by side, and a new sub-style is easy to get wrong. I want one consistent vocabulary across these classes. Runtime behaviour, serialization and saved storage keys must not change.

GroupStyle reaches its wrapped Framework.Style through a field called _style. The sibling classes ClearButtonStyle and GroupPanelCommonStyle call the same thing c1Style. The owner link is _panelSettings here and _colStyles in the common style. The fallback style used for defaults is OwnerStyle in one place and ParentStyle in the comments of another. Loading a style is LoadFrom, copying is CopyFrom, and resetting a sub-style is SetToDefault in GroupStyle but Reset in the common style. None of these differences mean anything. They come from the classes having grown apart. The cost is that the shared base cannot offer one obvious contract, and each subclass reads like its own dialect.

I am settling on names that say what each member is. FrameworkStyle is the wrapped Framework.Style. Provider is the object that supplies themes. DefaultStyle is the style consulted for defaults. Path is the storage key. The three operations become LoadFromSettings, LoadFromStyle and LoadFromDefault, so their shared prefix shows that all three overwrite the current values from some source. I considered keeping the protected fields and only adding property aliases. That would leave two spellings alive and defeat the point. The rename goes all the way through the base classes and every subclass in one step.

In GroupStyle the work is mechanical, but a few spots need care. The Hot, Pressed and Disabled getters build a fresh BaseGroupStyle over the matching sub-style and must still pass the owner along, now as Provider. Otherwise DefaultStyle on the wrapper returns null, and its defaults and reset break. DefaultStyle resolves the group style through Provider.DefaultTheme, where it used to go through _panelSettings.Styles. The provider type probably needs to expose that member, and I still need to check it. The storage reads in LoadFromSettings build their keys from Path. The other style class sets Path from rootName plus Name at construction, just as _storageName was set, so the saved keys stay the same. The private _ParentStyle helper keeps its name and now casts DefaultStyle.

The quirks described in the comments stay as they are. This work is a rename and not a fix. Corners still reads only LeftTop. Each getter still returns a new wrapper instance. The sub-style setters still copy values in and then re-sync corners, padding, margins and vertical alignment through the _Update methods. In LoadFromSettings, the sub-styles still load before the layout values, and the _Update calls still run last. Layout values are still read only when a parent group style exists. _Init still guards on a null FrameworkStyle.

Other code has to move in step. That includes the base property style class that declares these members, the BaseGroupStyle switch that maps the four group names, ClearButtonStyle, GroupPanelCommonStyle, and BaseGroupPanelCommonStyle. It also includes every caller of LoadFrom, CopyFrom, SetToDefault or Reset, and any designer serialization helpers that reach the fields directly. The compiler will catch most of these. Comments that name the old members, such as the ShouldSerializeCorners note in ClearButtonStyle, need to be updated by hand.

Tests should check that nothing changed from the outside. Loading from a StyleReader should give the same margins, padding and corners, and should fall back to the parent group's values when keys are missing. Setting Hot from another style should still take on this style's layout afterwards. ResetHot, ResetPressed and ResetDisabled should restore theme defaults, which shows the provider reaches the wrappers. The storage key for a sub-style such as Group\Hot should be the same string as before.